The ranking boards in the menu test host are missing two controls, and the tests do not exercise them. On the traditional PVP ranking board there is no help button to explain what each field on the board means. On the social panel's rank board, the list cannot really be scrolled, and there is no way to jump back to the top once scrolled. Both boards should behave the way players expect, and the ranking board tests should cover both controls.

Today the two ranking tests only check what the boards show. The traditional test checks names, win rates and the player's own position in panel_MyBoard. The social test checks that the score and win-rate tabs list the server's rows and the player's own row. Neither touches a control. In the host setup the traditional ranking panel has no help button. The social board's rankingContainer is a bare node under scrollRanking: the ScrollRect has no content assigned and nothing sizes the container, so a drag would probably do nothing.

For the help button, I add btn_Help to the ranking panel and wire it to the panel's OpenFieldExplanation. The test clicks it and checks that the tradition panel's dialog title equals the localized "pvt_rankingfield_title". I compare against Localization rather than a literal, so the check holds in any language. For scrolling, I make rankingContainer the ScrollRect's content and give it a VerticalLayoutGroup and a ContentSizeFitter with preferred vertical size, so it grows with its rows. I wire btn_Back2Top to the board's Back2Top.

The scrolling test drags scrollRanking by 300 and waits 1. Asserting only that the container's local y goes above 100 allows for elasticity and deceleration, rather than expecting an exact offset. After clicking back-to-top and waiting 1, I expect y to be exactly 0. If Back2Top animates, the wait probably needs to cover it, and that needs a look. Both tests still end by asserting that EngineLoop recorded no exceptions.